The configuration system's startup requirements have no test. It needs an existing shared data path and the address of the web configurations, and an account's configuration borrows an installed user of that account. These are the 060 J1 and J3 behaviours, and nothing checks that each missing piece fails with its own clear message.

The tests in this class that start the application also do not reliably see this test's registry installation. An application already running from an earlier test probably keeps the settings it built. Both gaps should be closed, so the results depend on this test's own setup.

Today each test here calls EApplication.StartApplication(MManagerFactory.Instance) and then reads EApplication.GenericInstance. The risk is that a start with the same factory instance, when the application is already running, probably keeps the settings built earlier, perhaps by another test class. The test would then read that run's installation rather than the registry keys this class writes under Vendor. I want one small helper that starts the application with a fresh MManagerFactory, so that settings are rebuilt from this test's installation, and then starts it again with MManagerFactory.Instance, so later code sees the usual singleton factory. Both existing tests that start the application switch to the helper. Making StartApplication itself always rebuild would be broader, and other callers may rely on the current behaviour, so I keep the change in the test.

The new test pins three failures. First, with the installation as this class sets it up, ConfigurationHelper.ConfigInitialize() should throw an Exception whose message is exactly "The URL for the Web configurations is missing". Second, GetConfiguration for an account that has no installed user must fail with "Error getting user from account: Vienna Air". For that I build an EAccount named Vienna Air with code LOWW, whose directory sits under shared. Third, once the shared directory is deleted, ConfigInitialize must complain that the path does not exist. I only assert that the message contains "does not exist", because the full text probably includes the path.

Order matters. The missing-URL check has to run while shared still exists, or the path error might come first. The stranger account check needs no endpoint. After deleting shared I recreate it, so that cleanup and later tests still find the folder.

Assert.Throws<Exception> matches the exact type, so these assertions assume the helper throws plain Exception. If it throws a subtype, the assertions will need revisiting.